Objects that spin about the X axis stop partway. A shuffle set to rotate on X never finishes its swap, so the cups don't trade places and the shuffle is never reported done. A wheel using the rotator on X alone also seems to stall near a quarter turn. Both should keep turning smoothly past 90 degrees: the shuffle should complete its half-turn swap and report done, and the rotator should keep spinning at its set speed.

In `ObjShuffle`, when `IS_ROTATE_X` is set, each frame reads `_rotateCenterObj.transform.eulerAngles.x`, adds `Time.deltaTime * _shuffleSpeed`, and writes the result back. It then treats the swap as finished once the read-back x exceeds 180. Unity's euler decomposition keeps x within ±90 (stored as 0–90 or 270–360) and flips y and z by 180 once the pitch passes 90. So near a quarter turn the value read back stops growing, and the pivot hovers there. The `> 180` check probably never fires, the pair is never moved back under this object, and the shuffle never completes. I'll keep the angle in a float field, `_rotateAngleX`, and turn the pivot with `transform.Rotate`. I'll use the float for the 180 check, and on overshoot rotate back by `180 - _rotateAngleX` so the pivot ends on an exact half turn. The accumulator must be zeroed wherever the pivot's euler angles are reset to zero before reparenting, or later swaps would start from the old total.

`ObjRotate` likely has the same read-modify-write on `eulerAngles`; I still need to check it. The test should run a rotator with Y and Z frozen for 4 s and require its up vector to sit 115–125 degrees from world up. Going by the test's note of 30 degrees a second, that is well past a quarter turn. It should also run a single X-axis swap at 90 degrees a second and check that `GetShuffleDone()` is true and Cup0 ends within 0.01 of (0, 0, 1).